The dynamic action dialog no longer matches the parameter-target part enumeration, which now calls its two end parts First and Second. The dialog needs to work with those values again so that a target saved as "始点" or "終点" shows the right choice when the dialog opens, and the user's choice is stored back unchanged. Today the mismatch breaks the build and the start/end setting.

Right now the form maps the part combo in two places. When it fills the parameterTargets grid from saved targets, it shows "始点" for DynamicParameterTargetPart.Start, "終点" for End, and "全体" for everything else, including a missing saved entry. When it reads the grid back into DynamicActionParameterTarget objects, it makes the reverse mapping from the cell text, with Whole as the fallback. The enumeration's end members are now First and Second, so both references to Start and End are stale. The simplest fix that fits is to point both mappings at First and Second. Keeping old-name aliases in the enumeration would hide the rename and leave two names for one value, so I'd rather not. The Japanese display strings, the Whole fallback, and the column layout at index 2 stay as they are.

One thing I still need to check is how saved targets are stored. If the part is written by name, older saved data that says Start or End may no longer read back. If it is written by number, the order of the members matters instead. Other code that switches on the part probably needs the same rename. A test should take each of the three choices through the form and back and confirm the same part comes out. It should also confirm that a target with no saved entry shows "全体" and is unchecked.